In the simulation-activation code, the local that picks the fixed slot 30 (the one that carries the combined code value) is called `key` in both the one-item and two-item branches. The name says nothing about what the slot is for, so readers confuse it with lookup keys or item indices. Give it a name that says what it is, with no change in behaviour.

The code fills simulationActivate.Isactive and simulationActivate.Value per item at Index - 1. After that it always writes to index 30. In the single-item branch that slot is active when itemSimulate is set and holds value. In the two-item branch it is active when anySimulate is true, and it then holds the combined value even if only one item is simulated. In both branches the index is a local uint named `key`. Nothing else in these lines treats it as a lookup key, so the name misleads. I am renaming it to `codeSlot` in both places, because it marks the slot for the code value.

I considered pulling 30 into a shared constant for both branches. I am keeping the change to a local rename so it stays mechanical and the number is not touched. The two locals live in separate branch scopes, so using the same new name in each causes no clash. The assignments, the conditions and the existing comment stay exactly as they are. No test should change. Any existing test of slot 30's active flag and value, with one or both items simulated, should still pass.